The parser that reads ParametersData and Parameter elements for a metering point names its nested loop variables item2 and item4. These names say nothing about what each variable holds, so a reader has to trace back through the loops to follow the code. The loop variables should be named after the XML elements they iterate over. The parsing behaviour must stay exactly as it is, including the spots where a missing element throws. The same cleanup is going through sibling parsers in the codebase.

The loop reads the ParametersData children of each item. For each one it parses the TimeStamp attribute with the "yyyy-MM-ddTHH:mm:ss" format under the invariant culture. It then walks the Parameter children and fills HeatInputNumber, PipeLineNumber, PipeLinePurpose, Name and Value. The variables carrying these elements are item2 and item4. The gap in numbering (no item3) suggests they were never chosen with care. With three nesting levels and several Element calls per line, it is easy to lose track of which scope is which. I'm renaming them to parametersDataElement and parameterElement, after the element names they iterate.

This is a pure rename, and I am not touching the logic. I could restructure the lookups, for example by caching parameterElement.Element("PipeLineNumber") once instead of calling it twice, or by guarding against null. But the existing comment says an absent PipeLineNumber or PipeLinePurpose throws and nulls the whole response. Changing that quietly would alter behaviour that callers may depend on. Keeping the edit to identifiers keeps it easy to review. The outer item variable and the "ResourseCode" element lookup stay as they are; the comment above that lookup ties it to the spelling written in ToString.

Sibling parsers get the same treatment: element1 becomes messageElement and newDataElement, element2 becomes fieldElement, and row2 becomes earlierRow in the archive code. That keeps naming consistent across the extension. No behaviour changes, so existing tests should pass as they are. A useful round-trip test would serialize a metering point with several ParametersData blocks and parameters, including empty PipeLineNumber and PipeLinePurpose elements, and check that parsing gives back identical timestamps and values.